The group trader settings form, like many other forms and classes, sends every caught exception through a native-exception filter before logging it. Each filter asks the runtime for the current exception pointers. That call is probably unsupported or unreliable on the runtime we now target. If it fails inside the filter, the error is never caught or logged, and the settings dialog can fail outright. Each handler should go on catching and logging its error, native-stack section included, without depending on that call. The same should hold in the other places that use the pattern.

Every handler in frmGroupTraderSettings has the same shape. A Try block sits around the work: loading the settings into the checkboxes, copying them back into tSettings, validating key presses through IsKeyPressValid, or saving the form position through oIni. The Catch has a When filter that calls AlbeTix.modOTError.FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers and a ByRef string, sCallStack. The body then calls LogError with the managed stack trace followed by a "NATIVE EXCEPTION INFO/STACK:" section taken from sCallStack. The filter exists to grab native exception context while the stack is still intact, before unwinding.

The weak point is the argument, not the logging. If Marshal.GetExceptionPointers is not supported where the app now runs, or returns nothing useful, it can throw while the filter is being evaluated. An exception inside a When clause is swallowed and the filter counts as False. The Catch never runs, nothing is logged, and the original exception carries on up the stack. In a KeyPress handler or a form load that probably means an unhandled-exception dialog instead of a logged error. So the risky call sits in the one spot meant to make failures survivable.

I want to keep the filter and the ByRef string as they are, and pass IntPtr.Zero instead of the pointers. The call shape of FilterNativeException stays the same, so no signature changes ripple out. The logging format and the final Boolean passed to LogError stay per handler: False for the load and save-to-settings paths, True for the key-press and position-saving paths. I considered removing the When clause altogether and catching plainly. That would touch every LogError line, because sCallStack would no longer be filled, and it would throw away whatever FilterNativeException still records without pointers. Wrapping the pointer call in a helper would only move the problem. A constant zero is the smallest change and cannot throw.

This depends on how FilterNativeException handles a zero pointer, and I still need to check. It must return True so the Catch runs, and it must not dereference the pointer. It should leave sCallStack as a usable string, perhaps just a native stack walk or an empty value, so the string concatenation in LogError still works. If it currently treats zero as an error and returns False, then every handler would silently stop catching, which is exactly the failure I am trying to fix. Also, the native section of the log will now carry less detail than before. That is acceptable, but whoever reads these logs should know.

The same pattern runs through many other files: CLangParser, frmThreadSynch, frmAllocation, frmTBTutorials, frmTBStrategy, and several CChart partials. Some call GetExceptionPointers with parentheses and some without. They all need the same edit so the behaviour is consistent across the project. One CChart handler has a comment saying the native exception pointers can still be read into sNativeInfo. That wording probably needs a look once zero is passed.

A test should force an exception inside one of these handlers. The key-press path is the easiest: make IsKeyPressValid throw. Then check three things. The exception does not escape the handler. LogError is called with a message that contains the "NATIVE EXCEPTION INFO/STACK:" marker. And FilterNativeException called directly with IntPtr.Zero returns True and gives back a non-null string.